The customer mapping code still reaches into the external QDV_ToolsForExcel library to deserialize its JSON mapping. The add-in should build and run on its own, without that outside dependency. The mapping should be read from its JSON string exactly as before.

The file imports QDV_ToolsForExcel and calls QDV_ToolsForExcel.JSONTools.FromJSONString to turn JSON_Mapping into a Dictionary<string, List<string>> whenever that string is not empty. It then walks oMapping.Keys. Across the project the QDV, Qdv.* and QV.ExcelLibrary using directives are being stripped so ZenreNex stands alone. This reference ties the file to an assembly the add-in is dropping.

My plan is to point the using and the call at ZenreNex.JSONTools and keep the same generic signature, so the call sites stay as they are. I still need to confirm that ZenreNex.JSONTools exists with FromJSONString<T>. Newtonsoft.Json is already referenced elsewhere, so it could probably back that helper. The using ZenreNex line is redundant inside namespace ZenreNex, but it is harmless. A test should pin down that a sample JSON mapping gives the same keys and value lists as before, and that an empty JSON_Mapping is still skipped.